Enemy movement depends on the frame rate. The melee enemy, the spider and the boss set their chase velocity scaled by the frame time, so on a slow machine they close in several times faster than on a fast one. Dying enemies also misbehave: a killed melee enemy keeps turning toward the player during its death animation, and a mage that is already dying still takes hits and can drop more loot. I want chase speed to be the same at any frame rate, and dead enemies to stay still and drop loot only once. The enemy tests should hold all of this in place.

Today `FollowAndAttack` sets `rigidbody.velocity = direction * 20.0f * Time.deltaTime`. `BossScript` does the same with `moveSpeed * Time.deltaTime`, and `Spider` builds its force from `velocity*75*Time.deltaTime`. A rigidbody velocity is already in units per second, so multiplying by the frame time makes the enemy about four times faster at 30 fps than at 120 fps. The melee enemy's and the boss's comments already give the intended speed "at 60 fps", so I'll fix the 60 in place by dividing by 60.0f. That keeps the current feel at 60 fps and removes the dependence on frame rate, without retuning every speed constant.

Death handling is the second problem. `FollowAndAttack` still calls `TurnTo` whenever it isn't stunned, so a dead enemy swings around to face the player while its Death clip plays. The guard should also check `!isDead`. `MageScript` has the same gap in Update, and its `ApplyDamage` accepts hits after death, so each hit can roll drops again. An early return when `isDead` covers that. The spider's animation test is wrong too: the test uses `||` where it needs `&&`, so Run replaces an Attack or Death clip that is still playing. Its `OnMouseOver` destroys the object directly and skips loot and flock clean-up, so I'll route it through `ApplyDamage` with the spider's own health.

That spider change affects the level tests. The spider now dies through its death sequence instead of vanishing on the same frame, so those tests need to wait about half a second. The flock's `Boids` list probably keeps its count once the spider's own clean-up runs, and that test's assertion needs a look with that in mind.

For the enemy tests, I want one reusable check for frame-rate independence. It should build a fresh arena and place the enemy. It lets two frames settle, because the first frames involve spawning and physics contact, then steps the engine for half a second's worth of fixed-length frames and measures the distance covered. Comparing 1/30 against 1/120 and accepting a ratio between 0.85 and 1.15 catches the current factor of four while tolerating small physics differences. I'll run it for the melee enemy, the spider and the boss.

The death checks need careful setup. Before the killing blow, I'll move the player 4 units away and slightly up, out of attack reach, so a dead enemy that still ran its logic would visibly chase or turn. Then I'll assert that the Death animation is playing and the rotation equals what it was before the hit. For the mage, I'll hit a Necromancer twenty times for 100 damage. Drops are random, so I'll assert at most one coin and at most one health globe rather than exact counts.